Several GUI tests wait for a modal form (the exception box, a confirmation dialog, Mono's file dialog) by hand-rolling a polling timer each time. The copies differ in cleanup and are easy to get wrong. Every such wait should go through one shared helper instead.

Today the exception-box test creates a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form whose caption is ExceptionBox_Caption. When it finds one, it stops the timer, notes whether an exit button exists and clicks Ignore. The test then disposes the timer after ShowExceptionBox returns. Other tests repeat the same pattern with a different predicate and call Dispose inside the tick instead. That inconsistency is the real problem: each copy owns its own lifetime handling.

I'll use WhenShown<Form>, passing the action first and the form predicate second. The helper probably supplies the visibility check and the cleanup, but I still need to confirm that. The caption match moves into the predicate. The Modal and DialogForm-name cases follow the same shape, and the doc comment about naming DialogForm gets reworded to match. The test should still assert exitOffered and continues.